Manager singletons are reached through the verbose `Singleton<AudioManager>.Instance` form in LabelScript and across the project, while elsewhere the same managers are called as `AudioManager.Instance`. Switch call sites to the shorter `Manager.Instance` form everywhere, with no change in behaviour.

In LabelScript, the click listener set up with `Button.onClick.AddListener` and the `SwitchShow` method both play `C.GROOT_CLICK_SOUND_NAME` by going through `Singleton<AudioManager>.Instance`. Other code already calls `CoroutineManager.Instance` and `StoryManager.Instance` directly. FilterManager is declared as `FilterManager : Singleton<FilterManager>`, and AudioManager is probably declared the same way. If so, `AudioManager.Instance` reaches the inherited static and returns the same object. Only the spelling changes; the instance and the sound call stay the same.

I am keeping the `Singleton<T>` base class rather than replacing it with a new accessor or static field. The shorter form is already used in the project and needs no new code. The same edit has to be made in every file that uses the long form, including those for FilterManager, PopWindowMgr, CoroutineManager and GameMgr. I still need to check that each of those types actually inherits from `Singleton<T>`, because otherwise the short form will not compile. A compile plus a quick click test should confirm the click sound still plays.